The exported sale voucher XML has two gaps. When fiscal registration (EET) is off, items with no fiscal type are not recognised as such, because the app's EET item type is now the library's type, where "no type" is `NotSet`. Those items should get no fiscal item element, while items with a real type still get one. Separately, card payments the terminal accepted leave no terminal details in the XML. They should carry a terminal flag, their variable symbol and the bank account short name, so the accounting program can book them correctly.

The item-type helper returns null only when `Settings.IsEetUsed` is false and the type equals `EetItemType.Product`. The app's `EetItemType` is now an alias for the EET library's `AlredorEetItemType`. Elsewhere the unset value is `NotSet`: the sale voucher view model now compares against `EetItemType.NotSet` instead of the old `None`, and `PhEetItemConverter` reads missing values as `NotSet`. So the "no fiscal type" case the comment describes is probably `NotSet` now, and comparing against `Product` would wrongly emit an element for unset items. I'll switch the comparison to `NotSet` and leave every other type written. The existing comment still talks about plain products, so it needs a look to make sure it still matches.

For card payments, I'll add a helper that builds the advanced payment group only when `PaymentTerminalStatus` is `Success` or `SuccessByUser`. Other statuses get null so no element appears. Inside the group, `ProPaymentTerminal` is always true. The variable symbol and the account element (with `TypIds`) are each left out when their string is null or empty, so no blank elements are written. This needs the `Velsara.Terminals.Enums` import. The helper still has to be called from wherever payment elements are assembled. Tests should cover:
- an item set to `NotSet` with EET off produces no element;
- another type produces one;
- a successful terminal payment writes the group with and without the symbol and account;
- a failed or pending payment writes no group.